The spline/path helper in Altatia.VFX gives wrong results in a few places. A path with exactly two nodes is returned in local space, ignoring the object's transform, while longer paths come back in world space. Open paths with smoothEnds build their end control points from a bare node difference treated as a position, so the curve ends bend toward the origin. The arc-length helpers measure their first segment from the origin, so lengths and distance-to-t lookups are inflated. Positions and lengths should be consistent, world-space, and independent of where the curve sits.

Right now `Lerp` and the cached interpolation method both short-circuit when `nodes.Count==2` and return `Vector3.Lerp(nodes[0], nodes[1], t)` straight from the node list. The nodes are local positions: the general path code runs every node through `localToWorld.MultiplyPoint`. So a two-node path answers in local space and everything else in world space. The comment above that early return even admits it ignores the object's transform. The fix is to wrap the straight-line result in `this.transform.TransformPoint`. I'm keeping the early return and its straight-line behaviour because closedPath and smoothEnds don't mean much with two points. The comment should still say those two are ignored, but not the transform.

The smoothEnds control points are the second problem. For an open path, `path[0]` is `nodes[1]-nodes[2]`, which is a direction, and it gets pushed through `MultiplyPoint` as if it were a position. The phantom point lands near the object's origin, not just beyond the first node. What I want is the end node plus that offset: `nodes[0]+nodes[1]-nodes[2]` at the start and `nodes[Count-1]+nodes[Count-2]-nodes[Count-3]` at the end. Adding the node keeps the expression a real local position, so transforming it as a point is correct. The alternative of transforming the offset with `MultiplyVector` and adding it to the world-space node gives the same answer with more code. The requirement of at least three nodes for smoothEnds stays, and the comment should say so.

Third, `GetApproxArcLength` and the distance-to-t routine after it both start `prevPoint` at `Vector3.zero`. The first step therefore adds the distance from the origin to the curve start. That inflates the length, and it makes the distance lookup return too early a t. Seeding `prevPoint` with `this.Lerp(0f, false)` removes that error. I'm passing `false` so the seed is just the raw curve start and doesn't depend on constant-speed remapping. At t=0 both modes should give the start point anyway. The loop structure stays as it is, including the last sample falling just under 1 and the overshoot of up to one step. I'll remove the comments that describe the origin offset.

Edge cases to watch. With two nodes, the arc length is now just the transformed segment length, apart from the sampling shortfall. A curve placed far from the origin should now report the same length as the same curve placed at the origin. Other callers of `Lerp` that transformed the two-node result themselves would now apply the transform twice. That's worth a search, though I have no evidence any such caller exists.

Tests should check the following. A two-node path on a translated, rotated and scaled object returns `TransformPoint` of the local lerp at t=0, 0.5 and 1. An open smoothEnds path's endpoints stay near the first and last nodes, not the origin. Arc length is unchanged when the object is translated. A straight three-node line gives roughly its true length, and the distance-to-t result for half that length is near 0.5, within one precision step.